In conflict mode, when player five dies on their last life, their cylo is never removed from play, so the eliminated player's home base stays active. The cylo should be cleared once player five is dead, off screen and down to their final life.

The removal block in PlayerFivConflictControlXbox checks that cyloPlayerHealth[4] is at or below zero, that PlayerFivLives is 1, that homeCylo is not -1, and that ScoreCount.PlayerFivOnScreen is true. When the block runs it sets PlayerFivLives to 0 and clears the matching entry in cyloPlayersOut. The likely cause of the bug is the on-screen check. By the time health is zero the player has probably already been taken off screen, so requiring PlayerFivOnScreen to be true means the condition never holds and the cylo stays.

The smallest fix is to flip that one check to false, so removal happens after the player leaves the screen on their last life. The homeCylo != -1 guard and the lives check stay the same, which keeps the block from running more than once because lives drop to 0. The other player scripts probably have the same condition and still need a look. A test should kill player five on their final life and confirm the cylo entry is cleared and lives become 0.